When a persona has no saved paint kit definition file on disk, opening the paint kit screen fails. The file read throws, and the handler is never set up. This happens, for example, for a persona that has never saved a livery. The screen should still open in this case, starting from a sensible default livery for the persona's league chassis, with the persona's current car number applied as it is today.

Right now the code calls File.Exists on persona_pk_def_filepath and throws the result away. It then calls File.ReadAllBytes without any check. The comment next to it admits that a missing file throws and stops the handler from being built. The existence check is already there; it just isn't used. So the fix is to branch on it. If the file exists, I keep the current read-and-DeserializeFromJSON path. If it doesn't, I build a default definition for personaLeagueChassisId through TextureBuilder.PaintKitDefinition.MakeDefault. I still need to confirm that this method exists and gives a fully populated definition. I prefer this to wrapping the read in a try/catch. A catch would also hide malformed JSON or IO errors, and those should stay visible rather than quietly turn into a default. A narrow gap remains if the file disappears between the check and the read, and I accept that.

The code after this point depends on m_saved_paint_kit_def being non-null. The car number override from GetPersonaFromAnyLeagueByPersonaId still applies. m_chassis_id and m_mfr_id now come from whichever definition was produced, so the comment there needs rewording, since the league chassis now also picks the fallback. A test should cover two cases. With no file present, the handler builds, chassis comes from the league chassis id, and car_number matches the persona. With a file present, the results match today's behaviour.